Town gameplay has no end-to-end tests: the bag, the character sheet, spells, movement, joystick controls and the NPC shops. Every such test would have to repeat the same setup steps. Tests for these features are wanted, each starting from a hero in town.

Today the Play helper can make a new hero with NewHero, which types a name, clicks Continue and waits. It can also find components and expose the Player. A hero made that way may still face the rating prompt, depending on the run. Each town test would then have to check for "Maybe later" itself. Many of the tests also need items, gold or experience, and the quick way to get them is the developer console, opened with F6 and Escape. I'd rather not copy the key, type and Submit sequence into every test, so I'm putting InTown and Console on Play. Console returns Play so the calls can be chained.

The tests also compare where objects sit: the hero walking to Damian, and the joystick moving the hero forward. A small Position(name) helper reads the transform by name. It throws if the object is missing, which is fine in a test. The joystick test needs the host to support a held touch, so the host gains a hold command.